The input manager no longer builds. The weapon enum has been reworked, and the reload-press check still names a "no weapon" member that is gone. Players with no weapon, or with a beam weapon, should still reload at once on the first frame of a reload press, without waiting to see whether the ammo wheel opens.

When reload is pressed, input_manager looks at the player's equipped weapon. If there is no player or no weapon, or the weapon type is the no-weapon value or Beamweapon, it fires FirePlayerPressedReload right away. Any other weapon only records LastReloadPress so that a held button can open the ammo wheel. The check names DarkMatterEnums.Weapons.NoWeapon, which no longer exists. Other code working on the same enum (the ammo radial menu, Inventory) now uses the lowercase none for the empty type, so I use that same member here. I am not adding a new alias to the enum, because that would bring back the naming split the rework is removing.

The behaviour should stay exactly the same. Beamweapon keeps its spelling. Null checks still come first, so a missing player or weapon still reloads at once. A test should pin this down: with none or Beamweapon equipped, a press fires FirePlayerPressedReload immediately. With a gun such as the Handgun, it only sets LastReloadPress. Any other spots that use the old member names still need a compile pass.